After a mail's attachment is taken, the flow feels unfinished. The gold shown in the top window panel may not match the main window's gold. The mail detail button does not turn into a delete action. Deleting a taken mail should remove its row from the mail list without changing gold. The play test should cover all of this.

Today the Job3Tests play test stops once the main window's gold label reaches "150" after taking the attachment. Nothing checks the other gold display under topwindow/panel, the detail window's status text, or what happens next. On the networking side, the RefreshMail response is handed straight to the callback. I plan to merge it into mailCache first and hand back only the cached mails that are not Status_DontShow and that either have condType 0 or whose level or VIP condition the player meets. That way a deleted or hidden mail should stay out of the list after a refresh.

The test should pin down several things. The top panel shows "150" too. The detail status reads "Delete" once the attachment is taken. Clicking the attach button again removes the ui_win_mail_content row from the mailmain grid, and the test waits for that with Until because the server round trip is asynchronous. After the delete, gold stays at "150", so the attachment is not paid out twice. The exception count must still be zero. The detail window's button handling for taken mails probably also needs a look.